Holding the mouse button after a drag keeps the camera spinning, because every frame adds rotation proportional to the distance from the press point. Dragging should rotate the view once per pixel moved. Holding the button should also count as activity, so the view does not snap back while the user holds it.

Right now, in TouchLook's mouse-held branch, deltaPos is measured against savedPosition. savedPosition is only set on GetMouseButtonDown, so it is measured from the press point. A pointer held 10 px to the right keeps adding 10 × sensitivityX every frame. The rotation accumulates without bound. Separately, savedDeltaTime only resets on press and on touch moves. A long hold can therefore trip the idle return even though the user is actively looking around.

The fix is to reset savedDeltaTime at the top of the GetMouseButton branch and to update savedPosition to the current pointer position after computing deltaPos. The delta then becomes per-frame, matching the touch path, which already uses per-frame deltaPosition. The alternative is to keep the press-relative offset and set rotation absolutely from a base angle, but that would diverge from the touch path. The tests need updating: after the first 2 px move yields 30°, holding still for a second should stay at 30° rather than climbing to 90°. After release, the view should still read 30° at half a second and return to identity after the idle delay.